Three input bugs need fixing in the input controller. In attack mode, the swipe trail never appears when a touch starts. When an action that already exists is ended, it gets the wrong value: the time argument is stored instead of the value argument, which gives 0 by default. And a swipe registers after only a few pixels of travel, not after the configured minimum length. All three break gameplay input in ways players notice.

In EasyTouch_On_TouchStart the check is inverted. It calls SetActive(true) on the trail only when the trail is already active, so an inactive trail stays hidden. It should activate the trail when activeSelf is false. In the action-ending path, the loop finds the matching InputAction, sets its phase to END, and then stores the time argument as the value, or 0 when time is negative. The comment there even admits this. The fix is to assign the value argument. I still need to check callers that pass a time, because they may have been relying on the old behavior. I should also confirm that the path for a new entry already uses value, so both paths agree.

In the swipe check, sqrMagnitude is compared against minSwipeLength directly. With a minimum of 25, that means a 5-pixel swipe counts. Comparing against minSwipeLength squared keeps the cheap squared comparison and avoids a square root. The 1e6 velocity threshold already uses the squared form for 1000 pixels per second. The swipe comment needs to be reworded to match.

Tests should pin down three things. The trail activates from an inactive state. An ended existing action keeps the value that was passed in. A swipe just under minSwipeLength is rejected, and one at or above it (with enough speed) is accepted.